When the tool's log file was last written an hour or more ago, the run deletes it, but the run's own BEGIN banner is lost with it. A freshly started log should open with that run's BEGIN banner, and recent logs should keep their earlier lines.

Right now the BEGIN banner goes through logMsg as soon as logFile is built. Only after that does the code check File.GetLastWriteTime and call File.Delete when the file is at least an hour old. So an old log is deleted along with the banner just written to it. The new log then starts without a BEGIN marker. The comment even admits this. I'd rather move the banner to after the deletion than add a second write or skip deleting, so each run's banner lands in whatever file survives. I'll place it after the early return that follows the cleanup, just before the args loop. A run that takes that return probably logs nothing either way, which seems fine, but I should confirm what the condition guards.

The comment about the banner being removed with the old file no longer applies, so I'll cut it back. Tests should pin two things. First, an hour-old log (last-write time set back) loses its earlier lines, and its first non-empty line holds "CVEdgeDriveAddinConfigBuilder.log -- BEGIN". Second, a recent log keeps lines appended between runs.